The simulator doesn't match the vocabulary the app's device connector uses. A simulated device reports its type as Ultra, so it can't be told apart from real hardware. Its device types, observers, connection methods and connection states also use names that differ from the ones the connector speaks in. The simulator should identify itself as a simulator. Its scan rules, calibration behaviour and connection events should be expressed in the connector's terms. Then the app, and tests driving the connector end to end, can connect to a simulated Welrevan or ColorMuse and scan a Lab colour.

Today `SimulatedDevice.DeviceType` always returns `DeviceType.Ultra`. The rest of the class speaks a parallel set of names: `DeviceType.Assistant` and `DeviceType.Mini`, `ObserverType.Degrees2` and `Degrees10`, and `SimulatorConnectionState.DeviceDisconnected` on disconnect. The SDK implementation and `SimulatedLabColor` use the same names, along with connection methods like `ColorMuseMultiConnect` and states like `Connecting`, `DeviceConnected` and `Calibrated`. The connector side works in terms of `DeviceType.Simulator`, `ConnectionMethod.SimulatedWelrevanStrongestSignal` and `ConnectionState.DeviceReady`. So a simulated device neither announces itself as a simulator nor emits states under the names the connector expects.

I could put a translation layer between the simulator and the connector that maps each old name to the new one. That would leave two vocabularies to keep in sync, so I'd rather rename directly. Assistant becomes `ColorMuse`, Mini becomes `WelrevanMini`, and the observers become `twoDeg` and `tenDeg`. Disconnect raises `Disconnected`, and the device reports `DeviceType.Simulator`. The SDK switches to the `Simulated…` connection methods and to `ConnectingToDevice`, `GettingCalibration`, `DeviceReady` and `ScanningForDevices`. The enum definitions themselves probably need the same renames elsewhere, which still needs a look.

The behaviour must not move with the names. `HasCalibration` still starts false only for the ColorMuse type. The ColorMuse scan check still rejects anything but the 2-degree observer. In the Mini switch, the guarded D50 and D65 cases still come before the plain ones, with D50 requiring 2-degree and D65 requiring 10-degree. The comment in `SimulatedDevice` warns that these checks mirror what `SimulatedLabColor` accepts. That means the ColorMuse and WelrevanMini branches in `SimulatedLabColor` must be renamed in step, or a scan that passes validation will throw in the colour constructor. Some comments still say "Assistant"; they remain understandable but are worth tidying later.

A test should drive the shared connector rather than the simulator directly. It enables `DeviceType.Simulator`, connects with `SimulatedWelrevanStrongestSignal`, and waits for `DeviceReady` as opposed to `DeviceNeedsCalibration`. It then checks the connected id `WELREVAN-ABCD-1234` and scans Lab at a 2-degree observer under D50. It should also pin down that an unknown connection method throws `ArgumentOutOfRangeException` before any event is raised.